The SNIPER I/O board's inputs do nothing on the main screen today. Input 1 should act as the inspection trigger and inspect the frame the camera took during a triggered run. Input 2 should work like pressing the NG reset button. This lets the line be driven from hardware.

frmDIO_C's WndProc handles message 4864 only while the main form is visible. For nLow 1 it calls callback(0) on the main form, and for nLow 2 it calls FutagoBtn(). The main form has neither member, so both inputs are dead. I'll give FrmMain a Friend callback(mode). It does nothing and returns -1 unless btnStop is visible, meaning a triggered run is in progress. Otherwise it pulls a frame with CameraController.CaptureFrame, returns -1 on a null pointer, and passes the frame to CaptureImage, the same path OnBaumerImageReceived takes. The camera module leaves frames to CaptureFrame while it is waiting for a trigger, so the polling thread should not take the same frame first; that still needs a look.

FutagoBtn simply clicks btnNGReset, and only when the button is visible. Clicking it reuses the existing reset logic rather than copying it, and respects whatever screen state hides the button. frmDIO_C also has to reach the form through My.Forms.FrmMain. Tests should check that both inputs do nothing when their buttons are hidden, and that no frame is inspected when the capture returns nothing.